When an incoming message shows that the arena defence team's combo skill no longer matches what the server holds, the client resyncs it through the full save flow, including its completion handling. A plain resubmission of the current defence team is wanted instead.

The message handler compares this.DefenceTeam.ComboSkill with pack.Msg[1]. If they disagree, it calls SaveDefenceTeam(this.DefenceTeam). SaveDefenceTeam ends with a completion callback that runs team.ApplyTo(this.DefenceTeam). Here the team passed in is DefenceTeam itself, so the callback applies the team back onto itself. At best that is redundant. It probably also brings along whatever other work the save path does, which a silent resync does not need. Reusing the save path is the wrong fit: the goal is only to push the existing state to the server.

I'll add a private SendDefenceTeam that queues an "Arena"/"SetTeam" PackItem on WsClient.Ins. Its payload is the team's GetIDList and the combo skill ID, or null when ComboSkill is null. The SetTeam payload shape still needs checking against what SaveDefenceTeam sends, so the server sees the same format. A test should pin down that a mismatch queues exactly one SetTeam pack with the right ID list and skill value, including the null-skill case, and that DefenceTeam is not re-applied.